The corner-outside-left-down scan dialog no longer matches the shared SMC5D basics library. It still uses status names (Running, OK, Paused, Aborted) and a handwheel key (Up) that the sibling scan dialogs no longer use, and its keyboard handler takes a bare Message type. The dialog should build against the current shared status and key vocabulary. It should also behave like the other scan dialogs: the handwheel escape key closes it when no scan is running, success re-enables Start, and pause and abort are reported. This keeps all scan dialogs consistent.

This dialog wraps a CornerOutsideLeftDown scan and reacts to its state in several places. The handwheel handler closes the dialog unless a scan is running. ProcessCmdKey aborts a running scan on Escape and otherwise closes. OnShown does the licensing check. The swivel-arm and location status handlers continue only on success. The status handler also enables or disables the controls and sets the status caption. Each of these compares against a member of De.Selmerex.SMC5D.Basics.SMCStatus or HardwareKey, and those names no longer match what the sibling scan dialogs use.

The cause is that the shared vocabulary was unified. The other scan dialogs used their own variants: Runs and Successfull, Started, a local ScanWorkStation.Working, and a Success.Completly cast. They now all compare against SMCStatus.Run for a running scan and SMCStatus.Ready for success, and they listen for HardwareKey.Esc. The paused and aborted cases here have to follow that naming too, so I use Pause and Abort instead of Paused and Aborted. I map each old name to its meaning rather than its spelling. Running becomes Run wherever I test whether a scan is in progress, and OK becomes Ready in all four success checks. The handwheel key becomes Esc. That also fits the comment on ProcessCmdKey, which describes escape semantics; Up never did. The OnShown licensing call changes its Vers argument to Basic, the same value the sibling dialogs now pass. I leave the structure of that check as it is.

ProcessCmdKey declares its parameter as a bare Message. The siblings now fully qualify it as System.Windows.Forms.Message, which probably avoids an ambiguity with another Message type reachable through the usings. I do the same here rather than juggle using directives, because it keeps the override signature explicit and independent of imports.

I deliberately keep the control flow unchanged. The handwheel close condition stays "scan is null or Status != Run". So a paused or aborted scan still lets the handwheel close the dialog, and only an active run blocks it. The keyboard path still aborts on Run and passes the key to base.ProcessCmdKey, so a second Escape after the abort closes the dialog, as the comment says. In the status switch, only Ready re-enables Start. Pause still shows the orange caption and raises the swivel arm when SwivelArmSettings.On is set. Abort still shows the red caption. The one-shot unsubscribe at the top of the swivel-arm and scan status handlers stays before the Ready comparison, so a non-success status still removes the handler. The remaining risk is that the new enum packs states together differently than the old one did. If something that used to be Running is now reported as a state other than Run, Escape would close instead of abort. I should check what the scan class actually emits during a run.

Other files move in step: the surface-centering inside and outside dialogs and the rotate-and-corner dialog. The rotate-and-corner dialog also compares against SMCStatus instead of RotateAndCorner.ScanWorkStation. Any remaining scan dialogs and the scan classes that raise SMCStatusEventArgs still need a look to confirm they use the same names.

A test should pin down five behaviours. HardwareKey.Esc closes the dialog when no scan exists or its status is not Run, and does nothing during Run. Keyboard Escape during Run calls Abort and leaves the dialog open. A Ready status re-enables Start and records the result. Pause raises the swivel arm only when the setting is on. Abort shows the abort caption and leaves Start disabled.